Much of the voice/audio manager does nothing today. Init, LoadPack and UpdateListener are empty, so the native engine is never initialised, packs never load and the listener never moves. Callers that are moving off the old sound manager need a few more entry points here: fire-and-forget playback, with a position or without one, reverb preset changes, and pushing and popping group snapshots. Mute and unmute should count requesters, so sound stays muted until every requester has released it. Capture should keep one continuous recording with a correct header instead of starting a new file whenever the buffer fills.

Right now `Init`, `LoadPack`, `LoadPack_private` and `UpdateListener` have empty bodies, so every caller silently gets nothing. Other code is starting to rely on this class directly. The listener component calls `VoxManager.UpdateListener` where it used to call into the old sound manager, and it also calls `MuteAllSounds` in a new method. `SoundEmitter` uses `VoxManager.MasterGroupName`, so the stubs have to turn into real calls into native code. `Init` passes `OnUserMusicStateChanged` and `deviceLevel` to `VoxManager_Init_private`. I assign the delegate to the static `OnUserMusicStateChangedDelegate` in the same expression so the marshalled callback stays referenced and isn't collected while native code still holds it. `LoadPack` forwards to `LoadPack_private`, which calls `VoxManager_LoadPack_private`.

`UpdateListener` becomes `unsafe` and passes the addresses of its three `Vector3` parameters. The native call is synchronous, so stack addresses are fine as long as native code doesn't keep them, and that is worth confirming on the native side. Using the same approach I add two `PlaySound` overloads, one taking a position and one passing `IntPtr.Zero` for 2D. Both use -1 for the distances, `MasterGroupName` as the group, and the label as the name. I also add thin wrappers for changing the reverb preset and for pushing and popping group snapshots, which the listener component's old reverb handling probably needs now that it no longer goes through the sound manager.

The mute logic currently calls `SetStatus(requester, bool)` and acts on its return value. I'd rather express the intent directly. `Request` adds the requester, and the group is muted only when `Count == 1`, meaning the first requester arrived. `Return` removes the requester, and the group is unmuted only when the collection `IsEmpty`. The edge cases depend on the collection's semantics and still need a look. If the same requester asks twice, does `Count` stay at 1 or go to 2? If a requester that never muted calls `Return` while the collection is already empty, the unmute path runs again, which is probably harmless since it only sets a volume.

For capture, `VoxManager_GetCaptureFormat_private` currently writes its four outputs straight into `writer.AllBuffers`. That uses the writer's own storage as scratch space. When the buffer fills, the code calls `Finish` and `Start` again, which breaks the recording into pieces. I want a dedicated 16-byte `format` array for the native call. The 32-to-16-bit clamp and the 16-bit check read and write that array, and the header is written once through `WriteHeader`, using channels from offset 0, 16 bits, and `sampleRate`. The sample path then only calls `WriteSampleData`, and when the local buffer runs out it just resets `dataSize` and keeps writing into the same stream. That depends on the writer class offering `WriteHeader` and `WriteSampleData`, so it has to change alongside this.

`LoadJsonPack` reads the pack text through `FarResource.Read` and never uses it, and it logs two messages around the loop. I'll drop the read and both logs so loading does no extra I/O; the per-file loop stays as it is.

Tests should cover the following. With two requesters muting and one unmuting, sound stays muted, and it unmutes only after the second requester releases. A device that reports 32 bits produces a header that says 16 bits with the device's channel count and sample rate. Filling the capture buffer several times still yields a single recording. `Init` followed by a garbage collection still delivers the music-state callback.